The emitter code is full of casts that do nothing. Values that are already of the target type get wrapped in (object), and objects get cast to (object) before a cast to Function, Tag, MatVal or object[]. Arguments passed to object parameters, and operands of null checks and Equals calls, are wrapped the same way. This noise makes the pattern-matching and emission logic hard to read and review. I want these redundant casts removed across the emitter sources, with no change at all in what gets emitted for any target.

Right now the emitter code routes nearly every field access and argument through an explicit (object) cast. In setFn-style closures, label_list is cast as (Function)(object) before Call_1. In eWhen, expected is cast to object before target.Equals. The null test on wild compares against (object)wild. In the matrix case, rows(...) and cols(...) are cast to object before ToString, and mat.Field1 goes through (Lorrevex.MatVal)(object). The SRaw case casts raw.Field1 for Equals and raw.Field2 for emitString. The other emitter files follow the same pattern with token fields, Cons constructors, Tag casts and expr_eq null checks.

Almost all of these casts are no-ops for the compiler. Upcasting to object for a parameter or Equals argument that already takes object changes nothing. The same holds for an upcast to object followed by a reference downcast, which works the same as the direct downcast when the static type is object or a related reference type. So the plan is to drop them mechanically and keep every other part of each expression as it is.

I still need to be careful where an (object) cast could carry meaning. First, a null comparison on a type with an overloaded == would behave differently without the cast. wild, third.Field2, right.Field2 and the expr_eq result are probably plain object or Cons-typed fields, but I need to confirm that no user-defined operator== is in play. Second, ((object)x).ToString() on a value type boxes it but calls the same override, so rows(...).ToString() is unchanged. Third, (Type)(object)x is sometimes needed when the static type of x is a value type or an unrelated class, where a direct cast would not compile. I should check the declared types of mat.Field1, app.Field1, literal.Field1 and t37.Field1. If any of them is not object or a related reference type, the compiler will reject the direct cast, so the build itself will catch that case. Overload resolution matters too. For emitString, he, emitExpr and the Cons constructor, removing the upcast could select a more specific overload if one exists. I need to check that each call still binds to the object-taking version.

I don't want to go further and rework the code into pattern-matching syntax, or merge the match = null / True.singleton dance into a plain boolean. That would change structure and make the review harder than this pure cleanup warrants. The comments stay untouched.

Several other emitter files have the same noise: the token emitter, the range and eval-at emitters, and the piecewise/otherwise emitter. The change should cover all of them so the style is consistent, but only the casts come out. The logic in each of them stays as it is.

For testing, the important thing to check is output equivalence. I should run the existing emitter tests for every target, covering both the XML and the Lisp-like RL paths. Cases worth pinning down are a matrix literal (rows/cols attributes and the op_matrix form), an SRaw snippet for a matching and a non-matching target, eWhen with equal and unequal targets, a range with three bounds, and equation sets where a trivial x = x pair gets dropped. Byte-identical output before and after the cleanup is the acceptance bar.